The cache-backed wrappers for GetMenu, GetToolbox, PutMenu and PutToolbox in the menu state web service client lose the session data that the service hands back. The call goes through, but the caller keeps the session object it sent, so any refreshed session state is dropped. Later requests may then carry stale session information. These four calls should return the updated session to the caller, as the service intends.

Each of these four wrappers packs SESSIONDATA and its second argument into an object array with CacheWebserviceHelpers.PackParameters. It then passes that array by ref to PerformComplexAsyncCall. The helper can replace array entries with the values the service returns, but the wrapper never reads p back. It only checks whether res is an exception and otherwise uses res. So whatever session object ends up in p[0] after the call is thrown away. SESSIONDATA is probably a ref parameter on these methods, since writing to it only matters if the caller sees the change. I still need to confirm that in the signatures, and check how other wrappers in this file handle ref arguments so these four match them.

The fix is small. Right after PerformComplexAsyncCall returns, I copy p[0] back into SESSIONDATA, cast to Renbevia.DataTypes.RenbeviaSession, before the exception check. That means the write-back also happens when res is an exception, so p[0] must still hold a valid session in that case, probably either the original or an updated one. A null entry casts without trouble. A wrong type would throw, which I think is better than silently keeping stale state. The second parameter (MENUID, TOOLBOXID, MENU, TOOLBOX) is left alone here. A test should use a fake call that replaces p[0] and check that the caller sees the new session in both the success path and the exception path.